In the static property-changed callback of AttackReleaseCurve that wires up a new AttackReleaseCurveViewModel, the cast control instance lives in a one-letter local, c. The callback is long, and it mixes the control, the old and new view models, and the points being copied, so "c." makes every line harder to scan and review. I want that local renamed to something that reads clearly as "this instance" throughout the callback. Behaviour must not change at all: same unhooking, same point copying, same release offset, same dots.

OnCurveViewModelPropertyChangedCallback is static because it is a dependency-property callback. It receives the DependencyObject, casts it to AttackReleaseCurve and keeps the result in a local named c. It returns early when the cast fails. For an old view model it clears GraphPoints, removes the dots when Graph is set, clears m_dots and unsubscribes from PropertyChanged and from the attack and release collections. For a new view model it subscribes again, sets Stroke and StrokeThickness (including m_savedStrokeThickness) and calls UpdateHighlighting. It then copies either the attack or the release points into GraphPoints, with notifications suppressed, and creates the dots. Release points are shifted by the release start X.

Nothing here is broken. The problem is readability. The name c is used dozens of times, and in a static method it is the only handle on the instance. "c.m_dots.Add(c.CreateDot(...))" and "oldVM.AttackPoints.CollectionChanged -= c.OnPointsCollectionChanged" read like they involve some unrelated curve or collection. I want a name that says plainly that this is the control the callback acts on.

I'm choosing self. It is short enough that the long dot-creation lines don't grow much, and it maps clearly onto "this" for anyone reading a static callback. A longer name like curve or attackReleaseCurve would also work. But curve sits awkwardly next to curveVM and CurveType, and the long name would push the release-dot lines further past a comfortable width. I'm also not pulling the body into an instance method, for example one taking the old and new view models. That would be a cleaner design, but it is a structural change in a callback that handles event subscription order, and I want this edit to be a pure rename that is trivially reviewable.

The rename has to be complete inside the method, including the lambda in m_dots.ForEach(n => self.Remove(n)). A missed spot would simply fail to compile, since c would no longer exist. No other name in the method is c or self, so nothing is shadowed. Everything else stays exactly as it is: the null check, the order of subscription and unsubscription, the SuppressNotifications(true)/(false) pairs, the startP fallback to 0, and the comments. I am not touching the static Graph.Freeze call either. It refers to the type or a static member, not the instance, so it keeps its form.

Only this method changes. The local is private to it, so no callers, bindings or other files are affected. Other callbacks in the class may use a similar one-letter local and could be renamed later for consistency, but that still needs a look and isn't part of this change.

Because behaviour is meant to be identical, the main check is that the project compiles and that any existing tests around attack/release curve rendering still pass. If a test is wanted, it should pin down the observable behaviour of setting the view model property. With an attack view model, GraphPoints should match AttackPoints and there should be one dot per non-null attack start or end point. With a release view model, the points should be offset by the release start X, or left unshifted when there is no start point. Swapping the view model should leave the old one's handlers detached, so changing the old collections no longer affects the curve.